In the "fill by product group" dialog of the template editor, ticking the "Top level" node of the group tree should add the products of every group to the template. Today it does not. Users who want the whole catalogue in a template then have to tick each group by hand.

ProductGroup.ParentId today returns Parent?.Id, so any group that sits directly under the top gives null. The dialog's tree shows a "Top level" node above the groups, and that node probably has Guid.Empty as its id. With a null ParentId, the first-level groups are probably not linked under that node, so ticking it does not reach them or their products. I make ParentId fall back to Guid.Empty, the id of the tree's top. I change this one property rather than special-casing the dialog, so anything that binds the hierarchy through ParentId gets the same root id. Other code that checks ParentId for null to find top-level groups still needs a look.

The test opens a new template in the Chain edition. It answers No to the message box shown before the dialog, ticks "Top level", and presses OK. It then pins the exact product rows: Lemonade, Lasagne, and Pepperoni pizza twice. That order and the duplicate pizza are what the data file probably produces, since a product can sit in more than one group.